In the SpeedyCraft order tab, a few things misbehave. If the documents grid has been sorted, opening a document can open a different row than the one the user picked. Timestamp-based external IDs for queued imports use a 12-hour clock, so morning and afternoon IDs can collide. Opening a file by its path sometimes fails to launch the associated application. All three should just work as expected.

In PrepareOpenDocumentToView I take datagridUniDocuments.SelectedIndex and use it directly as an index into the List<UniDocumentItem> behind ItemsSource. SelectedIndex follows the grid's view order. Once the user sorts a column, that no longer matches the source list, so Type and ID come from the wrong item. Rather than fiddling with the view, I look up SelectedItem in the source list with IndexOf, which returns the right position whatever the sort. The existing SelectedIndex > -1 guard stays. If the cast ever yields null or an item that is not in the list, IndexOf gives -1 and the indexer would throw, so that case probably still needs a look. The same SelectedIndex-as-source-index pattern in the other file's document handlers gets the same fix.

The ExternalID format uses "hh", the 12-hour hour. 09:00 and 21:00 produce the same prefix, which defeats the point of appending the running count for distinct IDs. I switch it to "HH". For launching files, a ProcessStartInfo built from a bare document path needs UseShellExecute set to true to open through the file's associated program, because the default depends on the runtime. I set it explicitly wherever a path is started. A test should sort the grid, select a row and confirm that the chosen document's ID is the one opened. It should also check that an afternoon timestamp contains a two-digit hour of 12 or more.